Two remote (WCF) requests in the live monitor give callers wrong answers. First, the image/cropping judgement request computes judgeImage for the tile the caller names, but it computes judgeCropping for whichever tile is currently selected on screen. The two flags can therefore describe different tiles. Second, the camera preset request reports presetSuccess as true even when a preset save comes back with a non-OK result. That includes cases where the refusal is shown only as an on-screen message. Remote clients need both answers to reflect the tile they asked about and the real outcome of the save.

In the judgement handler, judgeImage comes from uiaImageArea.JudgeAcquireImage(childLayout). The cropping check, however, calls CheckCroppingAreaEnable with uiaImageArea.SelectPositon. The existing comment even admits this: judgeCropping reflects the selected tile, not the requested one. A caller that asks about a tile which is not selected gets mixed information. Passing childLayout makes both judgements refer to the same tile. The vo != null && vo.CameraId > 0 guard after the call is unchanged, so an empty requested tile still leaves judgeCropping at its default. One thing I should check is whether CheckCroppingAreaEnable has side effects tied to the selected position. Those would now apply to the requested tile instead.

In the preset handler, responce.presetSuccess is set to true unconditionally once a tile is resolved. OperatesCameraPresetSave returns a PresetEntryInfoCommon whose Result may be GUI_AREA_STATUS, FISHEYECAMERASET, an error, or a refused crop mode. The GUI_AREA_STATUS and FISHEYECAMERASET cases only trigger the on-screen message timer. I'll track a local failure flag inside the childLayout != -1 block and set it when the save result is not OK. Then I assign presetSuccess from its negation.

I prefer "not OK" over listing the two codes the existing comment names. Any future non-OK result then fails by default. The existing message handling for GUI_AREA_STATUS and FISHEYECAMERASET stays as it is. A null info currently leaves the flag false, so the request still reports success. Goto and any unhandled preset type also still report success, and the comment should say so.

Tests should pin down three things. For a non-selected requested tile, judgeCropping must follow that tile. A save returning GUI_AREA_STATUS must yield presetSuccess false while still showing the message. A save returning OK must yield true.